The Mercury test-service segment models, including the step-humidity segment, are still written against the old enum surface. They cast a separate SegmentTypes value to SegmentType and compare parse results against NumberParseErrorCode.NoError. The shared enums have moved on, so these models need to use the current SegmentType and NumberParseErrorCode members directly. Without that they don't line up with the types the rest of the service uses.

Today the step-humidity segment's constructor passes (SegmentType)SegmentTypes.StepHumidity to its base. The Value2 setter seeds a NumberParseErrorCode with NoError, calls TruncateStringValueToDouble with 2 decimals and an out error, and stores into _value2 only when the error equals NoError. The sibling segments follow the same pattern: humidity, increment humidity, perform ECAL, abort, and the repeat segment. So this is a sweep across all of them. The casts go away in favour of SegmentType members such as SegmentType.StepHumidity, and NoError becomes None everywhere.

I am not adding an adapter or keeping the cast. Using the enum directly removes the dependency on SegmentTypes and its numeric mapping. I still need to check that SegmentType.StepHumidity has the value the old cast produced, because segment identity probably feeds into serialization. The truncation behaviour must not move: 1.239 should still store as 1.23, and invalid input should still leave _value2 untouched. A test should pin down both of those, plus the segment type reported by a new StepHumidity segment.